In the console Othello game, the game ends as soon as the player whose turn it is has no legal move. Othello rules say that player should pass, and the game should end only when neither side can move. A second problem is that the input prompt loops without end once standard input runs out, because nothing treats end of input as quitting. Make no-move turns pass, and make end of input quit the game.

Today, after a legal move from PlayToCell, the game loop calls m_Board.SwitchPlayer(). The comment there says the loop condition then checks the new player's options, so if that player has no move the game ends at once. That is the bug. The fix is in the same place. After switching, if HasValidPositions() is false, I print that the current player has no legal move and passes, then switch back. The loop's own check then runs with the other player to move, so it fails only when neither side can move. The alternative is to rewrite the loop condition to test both players. That needs a way to ask about the non-current player, probably more board API, so the switch-back is simpler. The graphical version should get the same pass logic so the two stay consistent.

In getValidInputInt, Console.ReadLine() returns null at end of input. TryParse then fails each time, so the loop prints "You must type a number!" forever. I'll keep the line that was read and return -1 when it is null, since -1 already means quit. Tests should check three things. A move sequence where one player gets stuck must print the pass message and keep going, with no "game is over" text. A sequence where both players get stuck must still declare the winner. Input that ends without a -1 must end cleanly.